Instrument images returned from the database lookups and from converting raw image data can fail once they reach the caller. Drawing, saving or cloning them later throws GDI+ errors because the stream behind them has already been closed. Callers should get images they can use for as long as they hold them, with no hidden tie to internal buffers. Returning null where it is returned today should not change.

Each public entry point declares a stream variable and a BinaryWriter variable, the writer initialised to null. It hands them by ref to GetInstrumentImage_Common or CovertDataToImage, returns the resulting Image, and then runs a finally block that most likely closes the stream and writer. GDI+ needs the source stream of an image built from a stream to stay open for the whole life of that image. So the image the caller receives is backed by a dead stream, and it fails later in ways that are hard to trace. The reader-based path around the "Image" column has the same problem.

Keeping the streams open would leak them, and nothing would own their disposal. Image.Clone does not help, because the clone can still refer to the same source data. Instead I add a private static helper that draws the image into a new Bitmap, disposes the original, and passes null through unchanged. I wrap the three return sites in it, so the existing cleanup in the finally blocks can stay as it is. One side effect is that the copy probably loses the original encoding format and some metadata, and its pixel format may change. That seems acceptable for display. A test should convert known bytes, let the method return, and then save or draw the image without error. It should also check that a null result stays null.